Parameter names in this code say little or mislead. FindTemplate's color argument is called colorDarkness, but it is passed on to ScreenMatcher.MatchesAt as the matching threshold. Rename it so callers can tell what the value controls, without changing any behaviour.

FindTemplate copies the pattern bitmap's pixels into a Color array. It then slides over every position in bitmapMain where the pattern fits, calling ScreenMatcher.MatchesAt with the main bitmap, the array, the candidate Point and the Color it was given, and returns the first point that matches. The name colorDarkness suggests a shade being sought. The only use of the value, though, is as the last argument to MatchesAt, which probably treats it as a per-channel allowance. I still need to check that in MatchesAt before I settle on tolerance as the name.

This fits the wider cleanup that replaces single-letter constructor parameters such as b, e, f with descriptive names. It is a pure rename: the signature's types, the loop bounds and the return value stay as they are. Callers in C# pass the argument positionally, so they probably need no edits, but any named-argument call sites must be updated. There is no behaviour for a test to pin down beyond the existing matching results staying the same.